After the bus leaves its first stop, the stop sequence goes wrong. The stop index can advance more than once for a single stop, so later stops may be skipped. Passengers can keep spawning past the intended count or at the wrong stop. Once the last stop is reached, the script runs off the end of its stop list and throws every frame. Each stop should board its passengers once, the bus should go on about 22 seconds later, and finishing the last stop should stop the script cleanly without exceptions.

Update reads stopPoints[currentIndex] every frame, with no check on the index. After IndexAdder increments currentIndex past the last stop, that lookup throws every frame. The boarding branch also calls Invoke("IndexAdder", 22) on every frame it runs, which queues many delayed calls. Each one that has close set advances currentIndex again, so a stop can be skipped or the index can overshoot. CharacterSpawner is probably scheduled repeatedly and keeps firing after the bus leaves. The spawners also only check distance, so they keep instantiating at whichever stop the bus is near.

I'll return early from Update when currentIndex equals stopPoints.Length. The Driver also needs the same bound before it indexes stopPoints. Invoke is guarded with IsInvoking, so only one IndexAdder is pending per stop, and CharacterSpawner is cancelled when the index advances. Both spawners also check endIndex < 5, which probably caps the spawn count. PassengerUnload cancels its own Spawner once its array is used up. The level test scene now uses five passengers and has a spawn point at the final stop. The test should pin down that five board, that currentIndex reaches 1 within 22–25 s, and that at the next stop one human appears and currentIndex stays 1 for a while before reaching 2. It should also check that no "Exception" ever shows up in the log, with stderr routed there too.